The Poczta Polska converters cast the first item of a shipment's Items array to UrzadWydaniaEPrzesylkiType and store it in a local named `mY`. The name tells a reader nothing. It should be renamed to something descriptive so the conversion code is easier to follow and maintain. Behaviour must not change.

Here, when the first element of przesylka.Items is a UrzadWydaniaEPrzesylkiType, the converter casts it to a local called `mY`. It then builds czescWsplona.Items as a one-element array holding a new urzadWydaniaEPrzesylkiType with only the id copied over. `mY` says nothing about what it holds, and the value is the issuing office. I'll rename it `urzadWydania` to match the type and the nearby comment. The cast, the id copy and the branch on Items[0] stay exactly as they are. The behaviour that only the first element decides how the array is treated stays too, since this is a rename and nothing more.

The same pattern with the same `mY` name appears in the other converter, which fills paczka.Items. I'm renaming it there as well so the two read the same. Other converters probably repeat it, and they still need a look. Because behaviour is unchanged, existing tests should pass as they are. A conversion test that checks the id is carried into the new object would cover both places.